The example app starts the web-platform stub with no dossiers, so the dossier pages are out of step with the dashboard's example dossiers. A dashboard line or badge should lead to a page listing the same number of dossiers it counts. The stub should know the example dossiers, as the test fixture's stub already should.

Today the example's startup calls SocleWebFactice.DemarrerAsync with only the URL, so the stub socle web serves whatever it holds by default. Meanwhile the dashboard is moving to count Partage.Exemple.Modules.Dossiers.Dossier.Exemples(), filtered by the connected organisation and by creation date. Dashboard links open the dossier page, which gets its data from the stub. If the two sources differ, a link's count won't match the page it leads to. The fix is to seed the stub from the same Exemples() list. I map each example to the socle's Dossier type: Identifiant, IdOrganisation and Etat carry over, and Libelle becomes Objet. I pass the result through the optional dossiers argument rather than building a second hard-coded list in the stub.

The test fixture, SocleWebFixture, must start the stub the same way, or the tests won't reflect what the example does. Test identifiers that pointed at the old data probably need updating. A test should render TableauDeBordExemple and follow every linked badge. It should check that the opened page lists exactly the number the badge shows, including the Etats, NatureSuivi and date parameters.